The race event code is cluttered with casts that add nothing. Values are cast to the type they already have or will convert to anyway, and an enum is compared against a bare 0. This makes the scoring and ranking logic harder to read and review. I want these redundant conversions tidied away so the intent is clear. No result, ranking or star award should change.

In the result code, `star` is an `EventResultType` but is tested with `star > 0`. Comparing to the named `EventResultType.None` says what is meant, since the comment treats everything below `OneStar` as no star. I still need to confirm that `None` is the zero value, because otherwise this comparison would change which results count. In the place-based fallback, `resultValue` is already a float, so dividing by `totalRacers` stays floating-point without the `(float)` cast. Likewise `losingRacers * normalizedOldRank` promotes the int on its own, so `rc.currentResult.normal` keeps its value. `playerIndex` is cast with `(int)` from `trackPointInfo.index`, which is probably already an int; I'll check that before dropping the cast.

The same cleanup goes into the sibling classes: the progress icon, analytics, racer config and state lookup. The one to watch is the progress icon, where `distance / trackLength` would silently become integer division if both operands were ints. I need to check their types first. A test should pin down `normal` for a few finishing positions, the star gating at the boundary, and the progress fraction, for example 300 of 1200 giving 0.25.